The printer code in the Honeywell_Printer namespace is cluttered with casts that do nothing. The text-to-bitmap routine casts a Bitmap to System.Drawing.Image before passing it to Graphics.FromImage, and the 1bpp conversion loop casts every Marshal.ReadByte result to int, including the values passed to Color.FromArgb. These casts make already dense pixel code harder to read and set off analyzer warnings. I want them gone so the code reads more cleanly. Behaviour, the images produced and the printed output must stay exactly the same.

In the text-rendering method, a dummy 1×1 Bitmap is created and passed to Graphics.FromImage as (System.Drawing.Image)img to measure the string. A correctly sized Bitmap is then created and cast the same way. Bitmap derives from Image, so the upcast is implicit and changes nothing. Further down, in the loop that builds a 1bpp image, each source pixel's red, green and blue values are read with Marshal.ReadByte at offsets +2, +1 and +0 from Scan0 + y*Stride + x*4. Each read is wrapped in (int) before going to Color.FromArgb. The destination byte at x >> 3 is read into an int the same way before the mask 128 >> (x & 0x7) is applied.

ReadByte returns a byte, and byte widens implicitly to int, so all of those int casts are redundant. The Color.FromArgb call with three arguments takes ints, and the assignment to int i widens on its own. Dropping the casts changes neither overload resolution nor values. I am deliberately leaving the (byte) cast on the mask alone. 128 >> n is an int expression, so that narrowing is required. The (int) casts on textSize.Width and textSize.Height also stay, because they convert float to int and truncate.

I am not changing logic here: the brightness threshold, the byte order and the bit packing all stay as they are. A test should render a known string and convert a known bitmap to 1bpp, then confirm the output bytes are identical to what the code produces now. A pixel in the middle of a byte, such as x = 10 with mask 0x20, should be checked specifically. The build should also still compile with no new warnings.